The hunter crashes when it collides from the top with anything that isn't a block, such as a hunter collide zone. The collision handler assumes every top-side contact is a block. Top collisions with other object types should be ignored without changing the hunter's state, so levels containing those objects keep running.

In the hunter's collision handling, a top-side contact first checks whether `((IBlock)other).Solid` is set, to snap the hunter onto the object and zero its vertical velocity. A second check reads `((IBlock)other).IsBumping` to react to a bumped block. Both casts are unconditional. When `other` is not an `IBlock`, for example a `HunterCollideZone`, the cast throws an invalid cast exception. I'll put an `other is IBlock` test ahead of each cast inside the same conditions. Short-circuit evaluation then skips non-blocks, and the block behaviour stays exactly as it is.

Restructuring the whole branch around a single pattern match would also work, but the guards keep the change small and easy to check. The side-collision branches above look untouched by this. The hunter test should collide with a `HunterCollideZone` on `CollisionSide.Top` and assert the state is still `RightMovingHunter`, so the test pins down both "no throw" and "no state change".